The battle camera only shakes when a shot is fired. Ground hits should also shake it, harder than a shot and for a duration the impact decides. A ground hit's shake must not be skipped just because a shot's shake is still running.

Right now the camera has one entry point for shots. It starts `CoShake` with the fixed `BulletShotDuration` and `BulletShotStrength`, and it returns early when `shaking` is not null, so a new shot never interrupts a running shake. For ground hits I want a separate public method. It takes the duration from the caller, uses its own stronger constant, and replaces whatever is running: it stops the current coroutine and then starts a new one. Reusing the shot's early-return guard would be wrong here, because a big impact would be lost if it landed during a small shot shake.

Stopping `CoShake` partway is the edge case. I still need to look at how it ends. If it puts the camera back to its rest position only at the end, or clears `shaking` only there, an interrupted shake could leave the camera offset. The code that detects ground hits must call the new method and pass a duration. A test should check three things: a ground hit during a shot shake replaces it, a shot during a ground-hit shake is ignored, and the camera ends at rest either way.